The Sol test base class has its own code for opening the GUI window on a dedicated STA thread and for clicking its buttons. The Radio network tests probably do the same thing. The Sol tests should reuse one shared window-opening and button-clicking helper, so that this UI plumbing is kept in a single place.

Right now the Sol base class starts its own STA thread. That thread builds a MainForm with lib and a ServicePackageVersion and runs Application.Run on it. The base class then waits up to 20 seconds for the form's handle to be created and keeps the thread in a field so Dispose can join it for up to 10 seconds. Its instance Click method finds a button by text among the FlowLayoutPanels and calls PerformClick through Invoke. I plan to delete Open, Click, the ui field and the System.Threading import. The constructor will call Tests.Radio.NetworkTests.Open(lib) instead, and this timeout test will call the static Tests.Radio.NetworkTests.Click(window, ...).

Dispose will keep only the Invoke of window.Close and will no longer join a thread. I still need to check that the shared Open leaves nothing behind that has to be joined. This test still needs the System.Threading namespace for Thread.Sleep, so I should keep that using here. Every other caller of the old instance Click needs the same edit. The test's assertions stay the same: a Status click and then a Read setup click must each show their own timeout text.